Document handling across the Office add-in is uneven. Keyboard shortcuts such as Ctrl+O, save and close can bypass the DMS even though the matching ribbon buttons go through it. PowerPoint presentations are not opened from or saved back to the DMS at all. Visio documents saved outside the add-in's own events are not reported to the DMS. Shortcuts should do exactly what the ribbon does, and should leave Office's own action alone when the add-in does not take over. PowerPoint should behave like the other applications. The shared base should also drop references to namespaces it no longer needs.

The shared base class already declares the abstract ribbon handlers, such as OnDocumentProperties. Each of these takes an Office.IRibbonControl and a ref bool cancelDefault. What the base lacks is a common way for a keyboard shortcut to reach the same handler. Each processor would otherwise write its own small wrapper, and Word's OnOpenShortcut is exactly that wrapper. I want one protected helper, Shortcut, that takes a RibbonCommand delegate matching the ribbon signature. It calls the delegate with a null control and returns cancelDefault. True then means the add-in took the command and Office's own action is cancelled. False lets Office carry on. Passing null for the control is the main edge case. Every handler reached this way has to tolerate a missing control, and I still need to check each one.

The new PowerPoint processor, like the others, calls the integrator's CloseDocument with an integer flag. A bare 0 or 1 says nothing about its meaning, so I am adding a protected CloseFlags enum next to the base's other constants, with NONE and HIDE_FRAME_WINDOW, and callers cast it to int. For Visio, saves that bypass the add-in's events still have to reach the DMS. The base gains an empty virtual hook, WindowsMessageFilterProcessing, which the Visio processor can probably override for the messages its filter lets through. The other processors need not change.

The usings for ElvaTor.Integrator, AutomationUIDs, Virtuosity.Ipc, PWTools and the Res alias look unused here. A full build has to confirm that nothing in this file still depends on them. Tests should pin down that Shortcut returns true exactly when the handler sets cancelDefault, and false otherwise. They should also check that the PowerPoint processor calls CloseDocument with NONE only for DMS documents, and attaches its save and close events only when the DMS is not switched off.